The booking dialog has two problems. If the financial accounting parameters fail to load, opening the form ends in an unhandled exception instead of an open form with an empty clearing account. And when the document date triggers both warnings (later than the posting date, and outside the selected period), answering No to the first warning can be overridden by answering Yes to the second. Declining either warning must stop the posting, and the form must still open when the parameters are missing.

MaskenLaden sets ucSammelkonto.Konto from fibuParameter.Postenkonto inside a try block that only catches ApplicationException. The constructor calls MaskenLaden after trying to load fibuParameter, and the existing comment says that a failed load leaves it null. A NullReferenceException from that line is not an ApplicationException, so it gets past the handler and the form never opens. I'll guard the assignment with a null check and still call ucSitzung1.Focus(). I don't want to throw an ApplicationException instead, because the form should open with an empty clearing account rather than show an error through that handler. Because Konto is not set, AuswahlGeändert doesn't fire, so sammelKonto, the description and the balance stay empty. The earlier load branch already disables buOK, which probably covers the missing parameters, but I should confirm that it runs whenever fibuParameter ends up null. The constructor comment needs updating to describe the new behaviour.

In the OK handler, the future-date prompt writes its answer to result, and the period check then overwrites result with its own prompt regardless of the first answer. So a No on the first prompt turns into Yes if the user accepts the second. I'll show the period prompt only when result is still Yes. One thing depends on this: result must start as DialogResult.Yes when the first prompt is skipped. Otherwise the period prompt never appears. Its declaration sits above these lines, so I need to check it. I'll also rewrite the comment to say that a No on either prompt blocks.

Tests should cover four cases. With fibuParameter null, the form opens and the account stays empty. With both date conditions true, a No on the first prompt posts nothing and the second prompt is never shown. Yes on the first and No on the second blocks the posting. A date only outside the period still shows the period prompt.